Several local variable and method names across the Loodsman core, web controllers and report builder are misspelled, for example "modeThirtheen", "Previos", "targer", "attribytes" and "atrs". They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In this method the result of GetInfoAboutVersionAsync with mode 13 goes into a local called modeThirtheen. The code then pattern-matches its first element against GetInfoAboutVersionMode13OutputDto to fill CreationAction. The name is a typo for modeThirteen. It sits right under a comment that talks about "Mode 13", so it looks wrong when read and won't turn up in a search for the correct spelling. I'll rename the local and leave the call, its arguments (Id, 13, cancellationToken) and the null-conditional FirstOrDefault check exactly as they are.

This is part of a wider spelling pass. GetPreviosTemplatedStateExternalObject is private, so renaming it means updating its call sites too, and I need to find every caller so the build doesn't break. The other renames are locals or private members only. None of them changes public API or serialized names, so behavior stays identical. I don't need a new test; a successful build and the existing tests passing is enough.